The trace-back read test checks that the read finishes with status FINISH and that the samples are right, but not that the graph actually draws what was read. The test should set the form up as a user would see it and confirm the wave is drawn.

In TraceTests, the test clicks button_ReadTraceBackWaveInfo, waits for timer_RTM to stop and asserts that doc reports RtmDoc.TraceBackStatus.FINISH. It then compares the bank's samples. That proves the data arrived, but nothing checks that the form switched to drawing the trace. The form's isDrawView flag is the field that says so. Whether the graph draws probably depends on how wide the graph area is, and a form left at its test-default size may be too narrow. So I'll maximize the form before clicking, which matches a user running it in the main window at its default size, and then assert isDrawView is true once the read finishes.

I prefer this over forcing a particular pixel size, because maximizing mirrors real use. The exact width rule in the form still needs a look so I'm confident maximized is wide enough. The sample assertions stay as they are. No production code changes here.